Several local variables in the archive extraction and decoding code have names that misdescribe what they hold. Examples are "commonPrefix" for an archive's file stem, "dirEntries" for all keyed entries, and "utf8Data" for bytes that may not be UTF-8. These names mislead readers and should be corrected without changing behaviour.

In ExtractConflictChecker, `commonPrefix` holds `Path.GetFileNameWithoutExtension(archivePath)`. That is just the archive's stem, the candidate root folder name. It is not a prefix computed from the entries. Calling it a common prefix suggests a computation that never happens, and the name is easy to confuse with the `rootPrefix` out value from `TryGetRedundantRootPrefix`. I'll rename it `archiveStem` and pass that same value in the same argument slot. Nothing else in the method refers to it, so the rename doesn't change behaviour.

The same kind of misnaming shows up nearby, and I'll fix it in the same pass. In CompressionEngine, `dirEntries` holds every entry with a non-blank key, files included, so `keyedEntries` fits better. In EntryNameDecoder, `utf8Data` also feeds `DecodeCp932`, so I'll call it `slice`. In SevenZipCli, `HandleStdoutLine` also handles stderr, so I'll call it `HandleOutputLine`. Every use of each name has to be updated together. These are pure renames, so existing extraction and decoding tests should pass unchanged. No new test is needed.